The cloud and repository explorers share one base control, but that base holds no state for where the explorer is, what went wrong, which view of a cloud account's items is chosen, or what the busy indicator should say. Each explorer has to keep its own copies, so binding and behaviour drift between them. The base should offer the current folder path, an error message shown in place of the items, the chosen cloud view, and a busy caption that clears when work stops. It should also have a single way to tell whether a path is the explorer's top.

The base explorer control in Cyrenex.SPMigrator.WPF.App.Controls already has IsBusy and HasErrors and a virtual Search that filters by SearchText. It has no property for the folder being shown, no error text to go with HasErrors, no notion of which cloud view (all, owned, shared) is selected, and no busy caption. The explorers that derive from it probably each carry these themselves. I will add ActiveParent, ErrorMsg, SelectedView and BusyMessage as plain backing-field properties that call NotifyOfPropertyChange, matching the style the file already uses, so XAML bindings in the derived views resolve against the base. I am not putting logic in the setters. The views decide what to do with an empty ErrorMsg or a given SelectedView.

There are two small helpers. ShowHideBusy sets IsBusy, and when it is hiding the indicator it clears BusyMessage, so a stale "deleting items" caption never appears on the next busy spell. IsRootPath treats null, empty and "/" as the top, because callers may hold an unset ActiveParent or the literal root. Derived explorers that declare the same members will now hide or clash with these, so each one needs a look and its own copies removed. Tests should pin down that IsRootPath is true for null, "" and "/" and false for "/a". ShowHideBusy(false) should leave BusyMessage empty and IsBusy false, and ShowHideBusy(true) should keep the message. Each property setter should raise a change notification.